Several test classes each carry their own copy of the offline game start (tables, settings, clock, progress), and the copies have drifted. Some skip checking that the tables finished loading, and one also skips the clock. Every test should start the game the same way the real offline start does.

SaveDataTests has a Start helper that sets OnAssetsManagerReady to call ConfigDataManager.Init and then runs up to 200 frames until ready. It then asserts ready and calls InitSettingData, SystemTime.OpenTime and InitData. LevelPlayTests.StartGame repeats this but leaves out the Assert.True(ready). The player-name test does something else: it runs fixed frame counts, calls Init(null) and never opens SystemTime. Because of this, a test can run on half-loaded tables or without the clock, and a failure would not point to the real cause.

I'll move the SaveDataTests version, assert included, into the shared base as a protected static method. Some of the callers are static helpers, so it has to be static. All three classes then call it. The constructors that dispose singletons by hand are probably redundant now, because the base already resets every Singleton<T> through ForgetSingletons. I'll check that before I drop them. The duplicated Send helper in NetworkTests and the editor tests goes into ServerTestBase in the same way. The existing tests are enough coverage here, and the name-panel test should now see loaded tables and a running clock.